The security-log query form keeps its own "loading" state only to skip grid refreshes while its filters are being reset on open. This extra state adds complexity without changing what the user finally sees. Every filter change should simply refresh the grid.

Right now the form sets bolCargando to True before it clears txtUsu, resets cmbTip and calls Limite_Fechas. It clears the flag afterwards, and Filtros_Changed does nothing while the flag is set. After that, Procesa_grid runs once explicitly. The flag only suppresses intermediate refreshes, so the final grid reflects the default filters either way. I'm dropping the field and the guard rather than keeping or reworking the flag. Nothing else appears to read it, and this fits the broader cleanup of unused form state, such as bolExisteRegistro in the parameters form.

The cost is that opening the form can now run Procesa_grid several times, once per event and once at the end. I need to check that Procesa_grid tolerates being called before Limite_Fechas has set both dates. It must not throw or show an error on a half-initialised state. A test should open the form and confirm the grid shows the default filter results. It should also confirm that changing each filter, dates, user or type, refreshes it.